The world-map city buttons used to be found by the name ECITY_NAME_3. They now go by CITY_0003, so the area test that moves Mia's city clicks a name that no longer exists. It should tap the city under its current name so the move-city flow is exercised again.

The scripted run in WorldAreaJobs enters as Mia, goes to Syracuse, taps btn3 and confirms the message, then clicks "ECITY_NAME_3" to open the city's WorldPopup and move the city there. The world map's city objects now probably carry names like CITY_0003; the WorldJobs tests are being switched to that name at the same time. Clicking the old name would hit nothing, and the later asserts would read the wrong output lines. The asserts are the "Move your city here?" message at o[^15] and the move timer at o[^10]. I could match on a label or add an alias for the old name. Renaming the click target is simpler and keeps every test using the one name the map uses now.

The click is one step, so the number of output lines stays the same and the o[^15] and o[^10] offsets should still line up. I only change the string. The test should still pin the confirm text and the move countdown after tapping city 3.